When the player is sliding down a wall, a quick tap of Space does not reliably push them off and up. The wall jump only seems to work if Space is held. A tapped Space should launch the full wall jump, the same as a held one.

In Update, inside the `!isSkillDown && !isWall` branch, Jump() runs every frame, even while isWallJump is set. Only Move, Attack and Skill are skipped during that window. The wall jump itself is started in FixedUpdate. It sets rigid.velocity to (-isRight * wallJumpPower, 2f * wallJumpPower) and invokes FreezeX after 0.3 s. Jump() probably treats a released Space as the end of a normal jump and trims the vertical velocity. If so, a short tap eats the upward push right after it is applied, and a held key does not. That would explain why only holding works.

The simplest fix is to move Jump() under the `!isWallJump` guard next to Move. That way no key can alter the push during the 0.3 s window. I'll also update the FixedUpdate comment to say so. I prefer this to special-casing the release logic inside Jump(), because the lockout already exists for Move. The test should check that the player slides slowly down the wall, and that a tapped Space then moves them clearly away from the wall and upward within a few steps.